Holidays for queues, users and all queues exist only as stubs today. They need to be kept in the PostgreSQL persistent-data database, editable from the pages, and importable from iCalendar files. Queues must then answer whether a holiday is in force and which action to take. Without this, holiday handling does not work.

The database helper class holds three small helpers: NewCommand builds an NpgsqlCommand with positional values, NonQuery runs one statement, and Execute opens a connection for a DatabaseConnectionType, marks the kind Broken or Open, and runs the work on it. All three are private. The new holiday store lives in its own class. It reads THolidays joined with THolidayActions into a DataTable and writes, updates and deletes rows. It needs to open connections the same way so that a failure marks the connection kind Broken and records the error, rather than failing silently.

I considered copying the connection handling into the holiday class, but that would duplicate the Broken/Open bookkeeping. I'm making the three helpers internal instead, so they stay within the assembly and the holiday class can reach them. Their bodies stay the same. The queue code similarly exposes its INI reader as ReadProfileSection. Tests should pin down that a holiday holds only between its dates, stops after deletion (a second delete gives NotFound), and that importing the same calendar twice does not duplicate rows.